Two things are wrong with the lookups. First, asking for only the lookups marked "show in help" does not reliably return the marked ones. Second, when saving a new lookup fails because the file cannot be written, the error reaches the caller, but the new row stays in the session's copy. That copy then shows a lookup that was never saved. A failed save should leave the session data as it was.

When bOnlyHelp is set, the name-listing method filters the Lookups table with the expression "ShowInHelp = 1". ShowInHelp is probably a boolean column, so comparing it to the integer 1 in a DataTable filter probably does not select the flagged rows, and may even fail to evaluate. Writing the filter as "ShowInHelp = true" matches the column type. The lookup dropdown elsewhere uses the same "ShowInHelp = 1" filter with a sort on LookupName, so it has to change the same way.

In the add method, AcceptChanges runs before WriteXml. If the write throws, the exception goes to the caller, but drNew is already committed in the session copy. Because the changes are already accepted, RejectChanges cannot undo the add. So I wrap the write and, on failure, remove drNew from the Lookups table and rethrow, so the caller still sees the error. A test should cover two things. First, the help-only listing returns exactly the flagged rows. Second, a read-only lookup file makes the add throw and leaves the session table without the new row.